Computing flat normals for a mesh still does the work that only smooth normals need: it adds up the face normals at every vertex. On large meshes this wastes time and memory for nothing. The flat path should skip that work, and both kinds of normals should come out exactly as they do today.

Right now, after removing the geometry from `smoothed`, the method always allocates `sums` with one entry per vertex in `geometry.Vertices`. It then loops over every face and adds `faces[f].n` into the sum for each of the face's three vertices. It does this whether `smooth` is set or not. Only smooth normals average face normals at shared vertices. Flat normals take each face's own normal, so for them the extra array and the pass over the faces are pure overhead. I can't fold the summing into the second loop, because every vertex's sum has to be complete before any smooth normal is read. So the whole accumulation pass goes under `if (smooth)`.

In the flat case `sums` now stays null. That means I must check that the loop that fills `normals` reads `sums` only on the smooth branch, or flat meshes will throw. I expect that holds, but I still need to look. A mesh with no faces still works either way. A test should check two things: flat output puts the face normal on all three corners, and smooth output matches the current averaged values on a shared-vertex mesh.